Some XML doc comments sit on the wrong members. The proxy-credentials prompt method carries the update-check summary stacked above its own, and CheckUpdate has none. In the request constants, the placeholder warning sits on Test instead of the templated item paths. Tooltips and generated docs therefore mislead readers and should describe the right members.

The summary "Asks for a version newer than this one; null when there is none. Works before login." sits directly above a second summary for the method that prompts for proxy credentials. That method ends up with two summary elements, and CheckUpdate further down has none. The comment probably drifted when methods were reordered. I'm moving it onto CheckUpdate instead of merging or deleting it, because the text is accurate for that method. The same thing happened in the request constants: the note that {id}-style placeholders must be replaced belongs above the Items group starting at GetItems, not above Test, which has no placeholder.

While I'm in this file, I also want to drop the (HttpWebRequest)null cast passed to OnNetwork in the response-reading path. This only works if the bare null still resolves to a single OnNetwork overload, so I need to check the overloads and make sure the build doesn't report an ambiguous call. None of this changes behaviour. The check is that the project builds cleanly, with no duplicate-summary warning in the XML doc output.